The customisation item array is sized with a hard-coded 5, and the pet lookup reads a hard-coded index 4. If categories are added or reordered, both break without any warning. Tie the array size and the pet lookup to the category enum so they stay correct.

Right now customisationItems is allocated with a fixed length of 5. After the loop that applies each saved customisation, the code reads customisationItems[4], casts it to GameObject, and treats that as the pet slot. A null result clears FlipperManager.Instance.playerPet. Both numbers silently assume the current shape of CharacterCustomisationCategory. If someone adds a category, the array is too small and SetCharacterCustomisationItem would index out of range. If the pet entry moves, the lookup quietly picks up the wrong item and Pet ends up null or wrong.

The enum already has Count and Pet members, so I size the array with (int)CharacterCustomisationCategory.Count and index with (int)CharacterCustomisationCategory.Pet. I rewrite the comment so it no longer mentions index 4. I should still check whether the loop bound and any other code use a literal 5 or 4. A test should confirm that playerPet is set from the pet item, and that it is cleared when the pet slot is empty.